The vote settings class has to follow the settings library's revised names for the memory-priority and value-type options, as the logging and settings calls elsewhere in the project already do. Saved vote data, especially the star rating, must still load unchanged after the update.

Right now the FileConfigInfo constructor passes Config.DocumentsFolderPath together with PermanentMemoryPriority.Medium, and OnConfigItemsInit registers VoteStarsKey as ItemInfo.ValueTypeEnum.Byte with a default of 0. The library's option names are probably being revised: the log writer's modes are moving to SecureWrite and Performance, and SetConfig is now given a string. So the priority and the star type used here probably need new values too. I plan to move the priority to Performance and store the stars as Integer. I am not choosing a custom mapping, because an Integer holds any star count and the default of 0 carries over as is. The status item is already stored as the enum name, so it stays as it is.

The risk is reading existing files. A value that was saved as a Byte must still parse as an Integer, and I still need to check how the store serializes it. Any caller that casts the star value to Byte also needs a look. A test should cover the defaults on a fresh file, a round trip of a star value, and loading a file that was written before the change.